In this report form the footer and filters behave wrongly. Rebuilding the footer does not reliably clear the old footer rows. The preview footer row is not created and styled as a group row with the running difference shown. The checks that decide whether an account filter "has a value" do not look at how much text it holds. So loading a saved guide, making filters required, and picking the agent's currency give inconsistent results. The footer should be rebuilt cleanly on every run, and these filter decisions should depend on whether the account fields actually contain text.

The form does almost all of its grid and control work through small helper calls. Each call takes a target and a selector constant that says which member or operation the helper should act on. BuildFooter passes `InstanceHolder59.Cells` to get the footer's rows, then `ControlInitializer.FirstAction` as the operation to run on them. It builds the preview row with `RowFactory.DefaultColumn`, sets its type with `MessageBoxes.Default`, and writes its cell through `CellValueHelper.DefaultStyle2`. None of these selectors names the operation the surrounding code plainly intends. The other selectors are `ProductCategories.Delimiter` in the account comparisons, and `UpsilonStateHolder.Rows` with `SecondAction` in the reload path. The intent shows in the calls themselves: "get the rows, clear them", "add a row", "set its row type", "set the cell value", "measure the text". The mismatch is probably why the footer keeps stale rows and why the account checks give odd answers.

The fix is to point each call at the member it really means. `GetRows(..., Rows)` feeds `ClearCall` to empty the footer. `GetGridRow(..., Add)` creates the preview row. `MessageBoxes.Type` makes that row an `AutoGroupRow`, and `CellValueHelper.Value` writes the currency-formatted `RunningDifference` into it. In the reload path, `GetColumns(..., ColsProperty)` with `ClearCall` works on the footer columns. The account comparisons move from `Delimiter` to `Length`, so `Compare(x, Length) > 0` probably reads as "x holds any text". I prefer correcting the selectors over wrapping the grid or writing new helpers. The call shapes are already right, and the same kind of selector correction is needed at the matching call sites across the other report forms. Keeping the form consistent with them matters more than restructuring it.

The comparison change touches six places, and each has its own edge case. In the guide-loading path, an empty `LoadCurrentGuide` must still fall through to the else branch without reloading. In UpdateNeededFlags, `accountSearch.IsNeeded` should be true only when `accountSearch2`, the start date and the category are all empty. It is also the gate for looking up the agent's account currency. A blank account currency must still leave the chosen currency alone. In the AutoDateControl choice the threshold stays at greater than 5, as before. I am not changing that number now; it deserves its own look. UpdateNeededFlags2 must still ignore the category filter.

The preview footer value is formatted in `CurrencySearch2.Value`, which OnAgentChanged may have just set. So the currency lookup's fix and the preview fix interact. If the account check is wrong, the preview shows the right number in the wrong currency. `AddPreviewFooterValue` then reads the cell text back through `SlotHolderA.Text2`. That only works once the cell value has actually been written.

Beyond this file, the related report forms and the shared report base need the same selector corrections at their call sites. Places that still use `InstanceHolder59.Cells` with `RowFactory.DefaultColumn` to build detail rows need them too. Otherwise footers and detail rows behave differently from form to form. I should search for the remaining old selector names and make sure nothing still depends on them.

A test should run the report twice in a row and check that the footer holds exactly one set of rows. The preview row should be an `AutoGroupRow` whose cell text equals the running difference formatted in the currency `CurrencySearch2` holds. It should also confirm that an empty guide skips the reload. Finally, `accountSearch.IsNeeded` and `accountSearch2.IsNeeded` should flip correctly as text is typed into or cleared from the other account field and the start date.